The SQL Anywhere table editor no longer builds now that the base editor exposes its tree-node property publicly and the old SA index namespace is being retired. Callers outside the editor hierarchy also need to read and set the node an open editor works on.

Today the SA table editor overrides Trl as protected. Its setter looks the incoming node up among the tables in the same schema. If nothing matches, base.Trl stays as it was. _isForeignKey later opens the constraints page. The base property is probably becoming public, and the ASE table editor gets the same treatment. C# requires an override to keep the base member's accessibility, so this override has to become public too. A public wrapper next to a protected override won't work, because the override itself must match. Widening it changes nothing in the getter or in the lookup logic. It only lets outside code read and set the node, which then runs through the same matching.

The file also imports Quest.Toad.SAP.Trl.SA.Index. The SA index node is moving out of that namespace, so the directive would fail once the namespace is gone. I still need to check that nothing left in this file uses a type from it. A build confirms both fixes. A test should set Trl from outside the editor with a node that matches a table in the schema and with one that doesn't, and confirm the foreign-key path still opens the constraints page.